The 32/64-bit detection helper uses misleading names. The GetProcAddress import calls its module handle a window handle. The kernel32 handle is named after its type, not its contents. The looked-up function pointer is misspelled. Anyone reading or maintaining the P/Invoke code can be misled by these names. I want them cleaned up so the code reads accurately, with no change in behavior.

GetIsWow64ProcessDelegate loads "kernel32" with LoadLibrary and checks the handle against IntPtr.Zero. It then looks up "IsWow64Process" through GetProcAddress and, if that pointer is non-zero, wraps it with Marshal.GetDelegateForFunctionPointer. The logic is fine, but the names are not. The extern's first parameter is called hwnd, yet it is a module handle, so I'm renaming it hModule to match the Win32 signature. ptrIntPtr only restates its type, so it becomes ptrKernel32. procAdress is misspelled, so it becomes procAddress. A P/Invoke parameter name has no effect on marshalling, since arguments go by position, and the locals are private to the method. Callers are untouched.

Only identifiers change. The null checks, the string "IsWow64Process", the delegate type and the fallthrough path after the if-block all stay the same. A sibling change in the Xml classes renames single-letter names like x in the same spirit. There is nothing new for a test to assert. The existing OS architecture check should return the same result before and after, which is enough to confirm the rename is purely cosmetic.